The J2 configuration tests do not follow the path a user takes. The company test opens the company editor directly instead of going through the companies list. Branch creation is not tested at all. The terminal test keeps adding terminals to branch 1, so it can only check "one more than before", and the count grows with every run. I want one scenario that follows the real flow: a company created from its list, a branch of it created from the branches window and imported from the cloud with the settings of the branch it inherits, and a terminal added to that new branch.

Today `NuevaEmpresa` builds `frmEditarEmpresas` itself, types the name and calls `GuardarEmpresa`. The companies list is never opened, so the test cannot see whether a saved company shows up there. The terminal fact works on branch 1. It counts `LeerTerminales(1)` first, saves through `frmSucursalesTerminales`, and then checks that the new number is that count plus one and that the letter matches `LeerSiguienteTerminalLetra`. That check is circular against the code under test, and the count depends on every earlier run. Nothing creates a branch, so `frmSucursales` and the NUBE import that builds a branch in the cloud are never exercised.

I'll merge the two facts into one, because the branch needs the company's id and the terminal needs the new branch. `NuevaEmpresa` will open `frmEmpresas`, call `NuevaEmpresa` on it, and handle the `frmEditarEmpresas` dialog through the per-type handlers that `_e.Abrir` accepts. The handler sets the name and saves. When the name is refused, the editor stays open just as it does for a user, so the handler closes it if it is still visible and not disposed; otherwise `Abrir` would hang. After the dialog returns, the helper reads the `dgvcNombre` column of `dgvEmpresas` into an optional list, so the test can assert that the new company is listed. A small `Columna` helper reads a grid column as strings, and I'll reuse it for branches and terminals.

For the branch, `NuevaSucursal` opens `frmSucursales`, sets `txtNombre`, selects the company in `cbEmpresas` and selects branch 1 in `cbHeredar`, then calls `GuardarSucursal`. I'll assert each `SelectedValue` right after setting it. A combo quietly clears its selection when given a value that is not in its data source, and I want that failure to point at the combo, not at a confusing save message. After the save, the local `LeerSucursales(idempresa)` must hold exactly one row with the new name. Its terminals, ordered by number, must be 1A through 5E. The `amb_renglonesdefault` of the new branch in the cloud `ambientearticulos` must equal branch 1's value, which shows the inherited settings were copied. Saving the same name again must give exactly "SUCURSALES: NOMBRE YA EXISTE".

Because the branch is fresh, the terminal result is now fixed. The sixth terminal must be 6F, the message must be "TERMINALES: TERMINAL 6F INGRESADA", and `dgvTerminales` must list 1A to 6F. Choosing the branch in `cbSucursales` needs some care. I'll make the combo the form's `ActiveControl` before setting `SelectedValue`, because the form probably reloads its grid only when the change comes from a focused combo. I'll assert the selection here too. The new row is found by a unique observation, and a `Terminales` helper returns the branch's terminals sorted by number.

The company checks from before stay the same: "EMPRESA INGRESADA" is contained in the messages, a repeat gives only "EMPRESA YA EXISTE", and a blank name gives only "INGRESAR NOMBRE". The company id is taken from `ListaEmpresas` with `Single`, so a duplicate insert would fail loudly. The exact-equality asserts on refusal messages assume the refused save does not trigger the import. If it does, those asserts need the same kind of import filtering that `SinImportar` gets elsewhere.

The area-of-branch fact stays as it is. The class summary should describe the new flow. The branch window, the companies list's `NuevaEmpresa`, and the terminal form's combo handling still need a check in the project, to confirm that the control names and method names I drive through `Entorno` match the real forms.